The data service calls in this sync service no longer fit how the shared data layer hands back results. Table lists, schema info, selected tables, created parameter arrays and affected-row counts are all pure outputs. The data layer is moving to declare them that way, and this file still passes them by reference, so the project stops building. The sync service needs to build against the updated data layer and keep its behaviour unchanged: sync log handling, max row-version lookups, brand-scoped updates and the milestone version read.

Right now every call from this service into DataSvc, and one into m_DataSvc, passes its result holders by reference. That covers GetUserTables, GetSpecifyTableSchemaInfo, Select, CreateDBParameters, and the records-affected count of Execute. Each caller first sets a local to null or 0 and then hands it over. The callee never reads that starting value. It only fills the variable in, and the caller then checks it for null, row count or an affected count.

The same switch from ref to out is being made in the other service files that use this data layer, so these signatures are clearly changing underneath us. Once a parameter is declared out, a call site that still passes ref won't compile. The fix here is to change each of these arguments to out. I could instead leave the data layer with ref and skip this file, but that goes against the direction of the shared interface. Out also says what the code already does: these values come back from the callee and carry nothing in. Keeping the declared semantics honest is worth the mechanical churn.

Not every ref goes. The error argument to Execute, lError in one place and m_ErrorObj elsewhere, stays ref. It is a member or a caller-held object that may carry state in, not a fresh output, and I don't want to change that contract. Private helpers in this file, such as TransactSyncLog(ref DataTable) and CreateRequestTable(ref ExDataTable), also keep their ref parameters. Those signatures are local and aren't part of this change. One call is different. The milestone lookup calls m_DataSvc.Select with four arguments. I'll change it to pass null explicitly as the parameter array alongside out. That matches the five-argument form every other Select call here uses, and it probably means a four-argument overload isn't available in the updated layer. I still need to confirm that in the data service itself.

Out has a few edge cases. The existing null and zero initializers become redundant, but they're harmless, and I'll leave them to keep the change minimal. In the row-version update helpers, lEffited goes to Execute twice, once for the update and again for the fallback insert. With out, each call overwrites it, and nothing reads it between the calls except the check that decides whether to insert, so behaviour is unchanged. In one helper lPs is created once and reused for the fallback insert without being recreated. In another it is recreated for the insert branch, with a different size when the table has a brand column. Both patterns keep working with out. The null checks after GetUserTables, GetSpecifyTableSchemaInfo and Select also stay. The callee now has to assign the variable, but it can still assign null when nothing is found.

Beyond this file, any other caller of these DataSvc methods has to be updated the same way, or the build will fail. Some of them are in sibling services, and I'll need to go over the rest of the solution for remaining ref call sites. Implementations of the data service interface must assign every out parameter on all code paths, including early returns and exception paths that return normally. That is worth checking in the data layer.

Tests should confirm that the service compiles and that behaviour is preserved. Processing the T_DataSync_log table should still feed TransactSyncLog. The max m_row_version lookups should return the same values, with and without the m_brand_id filter. The update-then-insert fallback should insert exactly when the update affects zero rows. The T_Brand_Milestone read should still return m_publish_version, and return the default when the table is empty.